On Mono, the manufacturing journal's product grid shows unit ids in the unit column instead of unit names. Picking a unit from the cell's drop-down stores the unit's name rather than its id. The go-down/batch pop-up opened from a line also shows the go-down as a bare id. Users need to see readable names in both places, and saved journals need to keep the real unit and go-down ids. Today the displayed values are confusing, and the stored unit value is wrong for anything that later looks it up by id.

The journal form binds its combo columns (units, batches and so on) to data tables with a ValueMember and DisplayMember. Under Mono the unitPerQty cells still render the raw id, and editing one writes back the display text. The grid cells probably are not picking up the column's data-source binding the way they do on .NET. The project already has a dgv.ComboCells helper for this situation. The fill routine for the journal's combos just never calls it for dgvProduct. Calling dgv.ComboCells(dgvProduct) once the sources are bound, at the end of that routine, reuses the existing mechanism. The alternative is a CellFormatting/CellParsing pair that maps ids to names by hand, which would duplicate what the helper presumably does.

The pop-up has a different cause. Its godown column is probably never filled in Load, so the cell has nothing to map an id to. The transactions fill helper FillGodownToGridComboColumn can populate that column, and it returns a default go-down id. I keep that return value in strDefaultGdnId rather than discarding it. I should still check how that field is used elsewhere in the pop-up.

The test should go through the real UI path. It adds a product and a grid row, then puts the unit cell into edit mode and selects index 0 in the editing ComboBox before ending the edit. It then asserts that the cell's Value is the id "1" and that its FormattedValue is the name from UnitSP for unitId 1. That assumes the first item in the list is unit 1, which I should confirm. Next, it invokes the private dgvProduct_CellContentClick through reflection on the godownOrBatch column. It finds the single open pop-up and asserts that the first row's godown cell shows go-down 1's name. Finally, it disposes the pop-up and deletes the test product.